When the meteorology-mode request goes to a controller that has a liquid board, or a gas board without electronic decompressor shoot-through support, the reply always reports failure, even when the drives and the control option were set correctly. Those boards have no shoot-through step at all, so the reply should reflect only the steps that actually apply.

The handler starts shootThroughResult as false. It only updates that flag inside the branch guarded by !Board.IsLiquidControl && Feature.IsSupportElectronicDecompressorShootThrough. The return value ANDs slvCtrlMeteorologyModeResult, gasParaResult and shootThroughResult. So on any board that skips the branch, the result is false no matter what happened with DRV1/DRV2 and SetControlOption. A step that doesn't apply is being treated as a failed step. The simplest fix is to start shootThroughResult as true, so "not applicable" counts as success. Inside the branch, the flag still gets overwritten by the real outcome of the shoot-through setting, so supported boards behave as before.

I could instead branch the return expression on the same condition. That would mean repeating the guard, though, and starting the flag as true keeps the single AND. The two comments describing the flag's default and the return contract also need updating to match. A test should cover a liquid board and an unsupported gas board, and expect true when the drives and control option succeed. It should also check that a supported gas board whose shoot-through fails still returns false.